This file has small leftover clutter. The pagination parse goes through a throwaway intermediate variable, and the image download loop declares a consecutive-failure counter. Tidy both without changing behaviour, so the code says only what it does and readers aren't misled about failure handling.

When the response body is parsed with JsonHelper.DeserializeDict and has a "pagination" key, the code stores pageDict["pagination"] in a local and then casts that local to Dictionary<string, object> on the next line. The extra local adds nothing. A direct `as` cast on the indexer gives the same null-or-dictionary result, and the null check and the "totalPages" lookup stay exactly as they are. In the loop that downloads 00.jpg through 19.jpg, the counter consecutiveFail is declared next to downloaded. As far as I can tell it drives no early exit, so it probably suggests a give-up-after-N-failures rule that doesn't exist.

I'm deliberately not adding that failure threshold now, because this is only a tidy-up. Before I drop the declaration I still need to confirm that nothing in the loop body reads or writes consecutiveFail, or the build will break. Behaviour should be identical afterwards: totalPages is parsed the same way and the loop still tries all 20 indices. A test would pin that down.